The section-allocation grid loader in the Section controller uses names that say nothing about what they hold. The looked-up class is called `myt`. The table behind the summary grid (`GcSum`/`GvSum`) is `dtSDetail1`, and its row is `dtRow2`. That makes it easy to confuse the summary table with the per-student detail table `dtSDetail`. Anyone reading or changing this method has to trace each variable to learn its role. I want the class lookup and the summary table and row to have names that plainly say what they are. Nothing the user sees should change: same columns, same row, same grids bound.

This method finds the `ClassMaster` whose `ClassName` matches `comboBoxEdit1.Text` for the current user's school and reads its `Oid`, `ClassName` and `IsSectionGroupAvailable`. It then builds two `DataTable`s. The first, `dtSDetail`, holds one row per student with a bool column per section and feeds the main view. The second, `dtSDetail1`, has columns "Oid", "Total Strenth", "Admin No", "Total Section", "Mark", plus an int column per section name. It gets one new row (`dtRow2`) and becomes the `DataSource` of `GcSum`. The trouble is naming only. `myt` is an unclear name for the class record. `dtSDetail1` reads like a second copy of the detail table when it is really the summary that sits behind `GcSum`.

I'll rename `myt` to `myClass`, `dtSDetail1` to `dtSum` and `dtRow2` to `dtSumRow`, so each name matches the grid it feeds: `GcSum` and `GvSum` already use "Sum". I leave `dtSDetail` and `dtRow` alone; "detail" is a fair name for the per-student table, and renaming them would widen the change for little gain. I'm also not touching the misspelt "Total Strenth" column header or the column order. Those strings reach the grid, and code may index columns by position (`view1.Columns[0]`, `[1]`), so changing them is a behaviour change, not a rename.

The risk is a missed reference. Every use of the old names sits inside this one method, in the class lookup, the column setup, the per-section loop, the row add and the `DataSource` assignment. Each one must move to the new name, or the build breaks at once. The compiler catches any miss, which makes this safe to do by hand. I also need to check that `dtSum`, `dtSumRow` and `myClass` don't already exist as locals or fields in this method's scope. If a field had one of those names, a local would hide it without any error. That still needs a quick look across the whole class. The null dereference when `FindObject` returns nothing is unchanged and outside this rename's scope.

There is no logic to test here. A useful check is to load a class with section groups and confirm that `GcSum` still shows one row. Its first column should stay hidden and the per-section int columns should be present, the same as before. The detail grid should behave exactly as it did.